The classmates-reunion minigame does not work in the scene this class assembles. Its pieces are not arranged under the reunion panel the way the game expects: the red dot, the circle, its centre and its radius marker are loose. The circle's references are never filled in. Nothing ever reports that the dot is inside the circle, and the close button does nothing.

The daily-event panel has a similar problem. Its event name, choice texts and result text do not sit inside their tables, so showing or hiding a table does not show or hide the text.

Both panels should behave as they do in the real game, so these flows can be exercised.

Right now, just before the `EngineHost.LoadScene` callback, this class parents `ClassmatesReunionPointRun` under the hidden `ClassmatesReunionController`. It sets the sizes of the background and the run point, and stops there. `reunion.m_ClassmatesReunionTriggerEvent` has none of its fields assigned: `objGoal`, `objRunPoint`, `rtBg`, `cc`, `tfTarget`, `txContourLine` and `btnClose` are all empty. The circle's logic therefore probably has nothing to work with. Nothing in this assembled scene calls its `OnTriggerStay2D` either, because that is normally the engine's 2D physics noticing the dot inside the collider.

I want to rebuild the hierarchy in the game's layout. The background goes under the reunion panel. The dot and the circle centre go into the background. The circle, the radius marker and the collider go on the centre. The radius marker sits at `initRadius / 2` along x, so the circle edge gives a measurable radius. Then I assign every trigger-event field from the run-point component so both share one collider, target, contour text and close button. I also hook `btnClose` to `reunionPanel.Close`. To get the per-physics-step callback I'll use a small component on the circle. In `FixedUpdate` it compares the world distance from dot to collider centre against `area.radius`, inclusive, and invokes the non-public `OnTriggerStay2D` by reflection.

Calling the private method directly mirrors what the engine would do, rather than duplicating the circle's logic in the harness. The cost is that I pass a null collider. I still need to look at whether `OnTriggerStay2D` reads its argument; if it does, this breaks. The distance check also ignores transform scale and collider offset. That is fine as long as nothing in the reunion hierarchy is scaled, but it is worth keeping in mind. Being exactly on the radius counts as inside.

For the daily event, I'll use the existing `Into` helper. It puts `txEventName`, `txYes` and `txNo` under `objChooseTable`, and `txResult` under `objResultTable`, so `SetActive` on the tables carries the texts along. `DailyEventController` is also being switched to fill the choice texts from `yes_Content` and `no_Content` instead of `listDailyEvent_Choice`. The CSV loader now reads `no_Content` from column 25 instead of 22, so the "no" text probably comes from the wrong column today.

A test should pin down a few things. With the dot within the circle's radius, the trigger event's stay handler runs on a fixed step; with the dot outside, it does not. Clicking the close button closes the reunion panel. Hiding the choose table hides the event name and both choices, and the choices show `yes_Content` and `no_Content`.